The burn speed settings page mixes up per-drive speeds. When I switch drives, the new drive's CD, DVD and BD entries can be overwritten with the speeds the previous drive was showing, so saved settings end up wrong for drives I never touched. Also, a drive that cannot burn CDs still shows a CD speed row, which is misleading. I want each drive to keep only the speeds actually chosen for it, and the CD speed row to appear only for CD-capable drives, as the DVD and BD rows presumably already do.

Right now `_OnSpeedSelectionChanged` handles a change on any of the three speed combos by re-reading all three: it unboxes `CDCombobox.SelectedValue`, `DVDCombobox.SelectedValue` and `BDCombobox.SelectedValue` and writes each into `_CDSpeeds`, `_DVDSpeeds` and `_BDSpeeds` under `selectedDrive.StringID`. The idea was that each cache entry mirrors its combo. That breaks during a drive switch. The combos are refreshed one after another, and each refresh probably fires this handler. When the CD combo is rebuilt for the new drive, the DVD and BD combos still show the old drive's speeds. Those values then get written under the new drive's ID, because the handler treats the new drive as selected.

The narrow fix is to store only the combo that raised the event. I compare `sender` with `CDCombobox`, `DVDCombobox` and `BDCombobox` and write only the matching cache entry. The other combos are ignored until their own refresh fires. I keep the existing try/catch around each unbox, because a null or non-pair `SelectedValue` still has to skip that media type rather than throw. I also considered suppressing the handler with a flag while the drive changes. Checking the sender is simpler and doesn't depend on the order of the refreshes. A user-driven change still comes from the one combo the user touched, so normal behaviour doesn't change. I'll rewrite the comment at the top of the handler so it no longer claims that all three combos are mirrored.

For the CD row: the settings-reload path already updates `_CDSpeeds` only when `CDRecorder` is true, but `_SetupCDSpeeds` ignores that flag, so it populates a CD row for any drive. I'll make `_SetupCDSpeeds` treat a drive whose `CDRecorder` is false as null at the top, so it falls into the existing no-drive path. I still need to confirm that this path really hides or empties the CD row, because the new comment at the call site will say it does. Handling this inside `_SetupCDSpeeds` covers every caller, not just the reload path.

A test should select drive A, set its speeds, switch to drive B with different stored speeds, and check that B's three cache entries are unchanged. It should also switch back and check that A's entries survive. Changing one combo should update only that media type. Selecting a drive that cannot burn CDs should show no CD speed row and leave `_CDSpeeds` alone.